The upload and download helpers carry redundant local variables. A temporary holds the result of `service.UploadFile` only to return it on the next line. A local `UploadServiceUrl` copies `UploadServiceURL` and differs from it only by letter case, which is easy to misread. Tidy these away so the code reads directly, with no change in what the methods do or in the messages they produce.

In the upload method the code stores the result of `service.UploadFile(filePath, true, false)` in `relFilePath` and immediately returns it, so the variable adds nothing. The download method copies `UploadServiceURL` into a local named `UploadServiceUrl`. It then uses that local for the `ConnectionParams` constructor and in the two exception messages, "#msg#На сервисе [{0}] не найден файл [{1}]" and "#msg#Не удалось скачать с сервиса [{0}] файл [{1}]". Two names that differ only in case sit side by side, and a reader has to confirm they hold the same value. The same kind of redundant temporaries appear in other parts of the codebase, such as `path` in the report-path lookup and `newNodeId`/`res` in the menu and module helpers. I'm cleaning those up the same way, which is why this counts as a small sweep rather than a fix.

I'll return the upload call directly and reference `UploadServiceURL` everywhere the local was used. One assumption needs a check: if `UploadServiceURL` is a property with a getter that computes or could change between reads, dropping the snapshot means it is read at each of its three uses instead of once. I expect it to be stable, but I want to look at its definition first. `relFilePath` in the download path is a different, still-used variable and stays. No behaviour should change. A test would mainly confirm that the exception messages still include the service URL and the relative file path, and that uploads still return the relative path the service gives back.